The 建築計画概要書 form (AppliForm06) has a simple mode, RunMode -1, in which printing through the print dialog should be unavailable. Today that form does not enforce this. Its print-dialog button (Button12) stays usable in simple mode, unlike the expectation for that mode. I want the button disabled in simple mode and still enabled in the normal mode. I also want tests that pin both states down, so the behaviour cannot quietly regress. The existing tests should stop opening the form with a bare document number and should reset any mode they change.

The AppliForm06 tests open the form through a helper, Open(Of AppliForm06)(6). The 6 is a bare number that stands for the 建築計画概要書 document kind. They reach controls either by name through C(f, "...") or by casting, as in CType(C(f, "Number3018"), GrapeCity.Win.Input.Number) and CType(C(f, "ListBox2201"), ListBox). Dispose only resets Module1.PrintSwitch to 0. Nothing covers how the form behaves under Module1.RunMode. Yet the application has a simple mode, RunMode -1, in which printing through the print dialog should be off. As far as I can tell, AppliForm06 leaves Button12 enabled whatever the mode.

The fix in the form is small. When it loads, it should look at Module1.RunMode and disable Button12 when the mode is -1. I prefer doing this at load time over guarding the click handler. A disabled button tells the user up front that the feature is not there. A click that silently does nothing does not. It also gives the test a plain Enabled property to assert on. Other forms probably gate their print buttons on RunMode in a similar way, and that still needs a look so this one matches them. I also need to confirm that AppliForm06 exposes Button12 so the test can reach it directly.

For the tests, I'll name the document kind instead of passing 6. That means a named constant for the 建築計画概要書 kind, which Open can take. A reader then sees which form kind is meant without having to know the numbering. While I'm in the file, I'll use the form's own typed members: f.Number3018, f.PictureBox4001, f.ListBox2201 and f.Button12. That drops the casts through C(). I'll keep C() for the text checks, where a name-based lookup reads fine.

The new check goes at the end of FirstPageFillsFromListAndBuildingApplication, after the building-application fill. First, with the form opened the usual way, it asserts that Button12 is enabled. That proves the normal path is untouched. Then it closes the form, sets Module1.RunMode to -1, builds a fresh AppliForm06, shows it and pumps Application.DoEvents so the load logic runs. Finally it asserts that Button12 is disabled. I create the form directly rather than through Open. Open probably sets the mode or other module state itself, and that could mask the setting under test. I should check that before relying on it. The form is then closed with Button15 and the No answer, like the other cases.

Setting RunMode is global state on Module1. A test that leaves it at -1 would change the behaviour of every later test in the run. So Dispose has to put RunMode back to 1 alongside resetting PrintSwitch. I'm assuming 1 is the normal running mode the other tests expect, and I'll confirm that against where Module1 initialises it. The reset has to happen in Dispose rather than at the end of the test. Then it still runs when an assertion fails partway through.

The tests should pin down both sides. Button12 must be enabled in the normal mode, and it must be disabled in RunMode -1. Checking only the disabled state would let a change that disables the button everywhere pass unnoticed. The existing save, reload, preview and page-deletion checks stay as they are. They only switch to the named document kind and the typed control access.